Callers reach the selection-state invalidator through several differently named methods: Invalidate, RefreshVisibleEntities, InvalidateSelectState, CallInvalidator and UpdateContextsAfterChange. They take differently named flag arguments for what is one operation, keeping the load panels in step with an editor context's selection. This is confusing and hard to maintain. Every caller should use one consistently named entry point.

In this display-options view model, the reset path clears the selection and interaction state and clears the modal show state. It then calls selectStateInvalidator.Invalidate(editorContext, true, true) before telling the renderer to redraw. Other callers do the same job under other names with other parameter names. One example is invalidateRowAndColumn/invalidateObject, another is notifyProperties/notifyModel. That makes the contract unclear. I am consolidating on a single SynchronizeSelection(editorContext, force, notify) method on the SelectStateInvalidator interface in SelectScopeViewModels, with force defaulting to false and notify to true. I keep the argument values each caller already passed, so here it stays true, true. I am not adding a wrapper or aliases, because that would keep the naming sprawl alive.

The namespace of the service types also moves from AppServices to Services2, so this file's using directive has to follow. Every other caller needs the same switch, and some files may need new usings. I still need to check that no overloads with the old names remain. A test should pin down that resetting display options still synchronizes the selection, with both flags true, before rendering.